The helper that looks up a country's phone prefix from CountryCodes.json is called GetLanguageCodeFromJson, yet it returns the dial_code. Callers in the profile and registration screens read as if they get a language code. Rename it so its name matches what it returns, with no change in behaviour.

In FileAccessUtils, GetLanguageCodeFromJson reads the same EmergencyData shape as the other helper and returns its dial_code, which it finds by a substring match on the country name. Every caller uses it as a phone prefix. In this profile screen it builds phonePrefix to fill the phone field and later strips that prefix before validating. The registration screen uses it to prepend and strip the code. The only problem is the name, which says "language code" and misleads anyone reading these call sites.

I'll rename it to GetDialCodeFromJson and update every call: the two in this file, the one in the other profile screen and the three in registration. I'm not adding a wrapper under the old name. All callers are in this project, so a clean rename keeps a single entry point. The body, the substring matching and the trailing-space prefix format stay exactly as they are. So stored numbers and the Replace-based stripping behave as before, including leaving the text whole when the user has edited the prefix. A build that compiles is the main check. A test could also assert that a known country still returns the same dial code through the renamed method.